The strategy screen tests do not yet cover what happens when the player conquers planets that end a faction or trigger a story. Two flows need pinning down. First, when a faction's last planet falls, the faction should be marked fallen, its commander should be taken prisoner, and recruiting that prisoner should work. Second, when the player takes the enemy capital, its story dialogue should play with a choice of answers, and the chosen answer should rename the player's faction and add prestige. Both flows should also survive a save and load, so the map is rebuilt from saved state.

The existing tests build a campaign with Ready() and walk the screen through scripted input via Play.Do. They check things like the player's fleet count, but nothing drives a conquest far enough to reach a faction's fall or a capital's story. Both outcomes depend on specific world state. Faction 3 has to hold only planet 3. The targets must be weak enough to take in one assault. The player's fleets have to sit on the right planets. Setting that up by playing turns would be slow and brittle.

So I'll write a helper, Placed(), that edits Informations.Instance directly. It sets the defence of planets 3 and 40 to 1, removes planet 4 from faction 3 and gives it to faction 0, and moves faction 3's first fleet to (31, 5) so it is out of the way. It also parks the player's commanders 32 and 53 on planets 3 and 40 and sets prestige to 500. Then, rather than trusting the map to notice the edits, the helper saves to slot 1 and loads it back, so the map is built from that data. This also exercises the save/load path. The slot selection goes through saveLoadCtrl/slots[1]/selectButton, and the load ends with a longer wait of 4.

For the fall test, I select a fleet with Alpha2 and assault. Then I press keys, up to 20 times, until prisonerCtrl is active, since the number of animation or dialogue steps in between is unclear. Once it is up, I assert:
- planet 3 belongs to the player;
- faction 3's active value is 2, which I take to mean fallen, though I should confirm against the faction code;
- the player's prisoners are exactly [33];
- the recruit button is enabled.

After recruiting, the prisoner list should be empty and there should be a fleet under commander 33 with lost equal to 1. That is probably the starting loss count for a recruited commander, and it still needs a check. The prisoner panel should be closed.

For the capital test, I select the fleet on planet 40 with Alpha3 and assault, then loop until dialogueCtrl.checkBack shows. I assert that planet 40 is the player's and that there are exactly two selectOptionButtons. Choosing option 0 and confirming should set the player's name to 3185, which is presumably a text id, and raise prestige to 550. The 20-step cap keeps a broken flow from hanging the run. Nothing outside this test file needs to change.